Redundant casts clutter several source files: literals and constants cast to the type they already have or would convert to anyway. They make lines harder to read and hide the casts that do matter. Please remove them without changing any behaviour.

Here the two BIsSubscribedApp calls wrap their app ids in an explicit (uint) before building an AppId_t. SOG_APPID is a const int holding 269770, and 292050 is a plain literal. Both are constant expressions that are non-negative and within uint range, so C# converts them implicitly. That holds as long as the AppId_t constructor takes a uint, which is probably the case and worth a quick check. The cast adds nothing.

I could change SOG_APPID itself to uint, but other code probably treats it as an int, so I leave its type alone and only drop its own redundant (int) at the declaration. One edge case matters. If SOG_APPID ever stopped being const, the implicit conversion would fail to compile rather than quietly change, which is acceptable.

The same cleanup runs elsewhere. It covers (float) around int arithmetic in the menu rendering, (int) on values that are already ints, a null cast, a delegate cast and a byte literal cast. Every one keeps its value. A test only needs to confirm the build compiles and the ids and coordinates come out identical.